The guard-mission tests in ModeTests reach their outcomes by poking at internals. Mobs are killed directly through a kill helper instead of being beaten the way a player would beat them. The tree-fall test forces a mob's hit onto a tree's last HP. The clearing test only waits for a success-state flag to reach Dialog, and never checks what the player actually receives for the win. These tests should drive the missions through real play: attack the mobs, walk the PC away and let the wave bring a tree down, then verify the reward the player is granted.

Right now GuardMissionSpawnsItsMobGenWaveAndClearsWhenTheLastWaveIsBeaten removes both wave mobs with ArenaTests.Kill. After the second kill it asserts the rule manager is in MissionSuccessState.Free. Then it spins EngineLoop.RunUntil for up to 300 ticks until the state becomes Dialog. GuardMissionFailsWhenATreeFalls finds "Tree1" by name and kills it with a mob's combat agent as the attacker. It then waits up to 30 ticks for MissionFailPanel. Neither test goes through the player's inputs or the mobs' own AI, so a broken attack button or broken mob targeting of trees would still pass.

For the clear test I want to use MissionTests.Beat, which probably beats a mob through the attack button the way the mission tests elsewhere do. The None check after the first mob and the Free check after the last one stay as they are. I then replace the Dialog wait with MissionTests.Won against the "mode-guard" account, looked up on the server through ItemSession.Server. The 4 argument to that helper is the expected win amount. I need to confirm it matches what this guard mission pays out. That helper likely already waits for the dialog, so the separate RunUntil is no longer needed. ClearPanel and the MissionState.Success check remain.

For the tree test I can't easily make a mob target a tree on command. Instead I walk the user's PC away to (-20, 0, 0) with CombatTests.Walk, leaving the trees undefended so the wave's mobs attack them. That takes real time, so the fail-panel wait grows from 30 to 1800 ticks. Because the fall is no longer forced, I don't assume it's Tree1. I assert that some NpcInfo whose name starts with "Tree" is dead. This guards against the fail panel appearing for another reason, such as the PC dying. Unpausing sceneMain and the MissionState.Fail check stay.

The thing to double-check is that (-20, 0, 0) really takes the PC out of the mobs' aggro range in this test scene. If it doesn't, the mobs chase the PC and the run just times out. I also need to check that Beat and Won exist with these signatures, and add them if they don't.